The sheet-tab commands (colour all tabs, remove tab colours, unhide all sheets) only handle ordinary worksheets. Workbooks that also contain chart sheets are not fully processed. These commands should apply to every sheet in the active workbook, whatever its type.

Today oXL_ColorSheetsTabs, oXL_RemoveColorSheetsTabs and oXL_UnhideAllSheets each loop with For Each over oEXA.ActiveWorkbook.Sheets, using a loop variable typed as Excel.Worksheet. The Sheets collection holds chart sheets as well as worksheets, so when the loop reaches a chart sheet the cast to Worksheet fails. On Error Resume Next swallows that error, so a chart sheet's tab is never coloured, cleared or unhidden, and the loop may not finish cleanly for the sheets after it.

I'll type the loop variable as Object in all three routines. Tab.ColorIndex and Visible then resolve through late binding on either sheet type. I could branch on TypeOf Worksheet or Chart, but that duplicates each body for the same two members. The colour order of 3 + i stays the same, with i counting every sheet including charts. I should check that Option Strict is off, because late binding needs it. A test should use a workbook with a hidden chart sheet between worksheets and confirm that every tab is coloured, cleared and made visible.